When a level loads, enemies appear during the opening idle phase instead of waiting until it ends. Enemies and their spawners should first appear once the idle phase is over, so that the intro stays calm and the first wave does not start early.

In GameController, the MakeNewEnemy coroutine loops forever, and at the top it checks IsIdlePhase with a plain if before yielding once. That only skips a single frame. On the next pass it goes straight on to the wave check, which spawns when no enemy and no spawner is left, so the first wave comes in while the level is still idle. Turning that check into a while loop keeps the coroutine waiting for as long as the idle phase lasts. That is a smaller and more local fix than changing when or where the coroutine is started.

The tests have to reflect this. The opening test already asserts that no ArcherController exists while idle. It should also assert that no EnemyController and no NPCSpawner exist before it runs until IsIdlePhase is false. ClearedFieldBringsANewEnemyAndLaterPotions used to expect an enemy 0.1 seconds after Load("Level1"), which only worked because of the early spawn. It now needs one Host.Frame(), probably so that the level's startup runs before IsIdlePhase is read. Then it should run until the idle phase ends, and only then look for the single enemy.